The text-field appearance code is hard to maintain. It calls layout, measuring and drawing helpers whose names are unclear. Someone reading how rich text is split across lines, how a line's width is measured, or how formatted text is drawn cannot tell what each call does. The field's border width also no longer fits cleanly into the whole-number value this code works with, so the file stops building against the current border style. I want these call sites to read plainly and to build again, with the same drawing output as today, so that text fields placed on a page can go through this appearance.

Today this file drives rich-text and plain-text layout for form fields. In the rich-text path it walks the field's tags. For each one it prepares the content, asks the tag for a laid-out block at the available width, and sometimes splits off the tail of that block. It then stacks the line groups vertically by adding each group's height to offsetY. The plain-text path asks the font for a formatted block and draws it left, right or center aligned. Every one of these steps goes through a member with an unclear name: aygn and aygv on the line group, a long hashed-looking method on tags and styled text, ajcq and ajed on TextLayout2, ahfr on the font, and another hashed name for drawing. From the call site alone nobody can tell which call measures and which one mutates.

The helpers these calls reach are getting readable names elsewhere, so I need to follow them here. The line group's entry points become Layout and MaxHeight. Content preparation becomes LayoutContent. The tag's width-bounded layout becomes CreateTextAt. On the text layout, the calls become EnsureLayout, RemoveLastLines, MeasureLine and Draw. The font's call becomes GetFormattedText. The neighbouring rich-text code moves from ajee to SetBaseLine in the same way. Each call keeps its arguments and order, so the layout logic, including the ref swapping of textRun and the mid-line wrap handling, should behave exactly as before. I don't want to restructure anything while renaming, because that would make any change in output hard to trace.

The second issue is the border width. In two places an int borderWidth local is filled from FormField.BorderStyle.BorderWidth. That property is probably a float now, which breaks the implicit assignment. I could widen the local to float, but it feeds arithmetic and comparisons that were written for whole numbers. Changing its type would quietly change the results for every field. An explicit int cast keeps today's behaviour for integral widths. One edge case: a fractional width such as 1.5 now truncates toward zero. A width below 1 becomes 0, while the default of 1 only applies when BorderStyle is null. That is worth noting but not changing here.

Other code moves along with this. The line-group alignment helper takes BelleTor.Forms.FieldAlignment instead of HorizontalAlignment, which matches the textField.FormFieldAlign values this file already reads. A text field that is placed on a page builds a widget whose appearance is drawn by this appearance class. That is why this file has to build cleanly against the new names. I still need to check any other callers of the renamed members across the project, since a missed one will fail to build rather than fail at run time.

The offsetY accumulation relies on MaxHeight returning what the old height call returned. RemoveLastLines(1) must still drop exactly the trailing line that was just nulled out of Lines. If either of these changes meaning, multi-line rich text will overlap or lose words.

For tests, I'd pin the rendered output of a rich-text field whose tags wrap mid-line and whose last line is carried over to the next group. It should match the current output. I'd also cover a plain multiline field in left, right and center alignment. Finally, I'd test a field with a fractional border width, to record the truncation, and a field with no border style, to confirm the default of 1 holds.